The battle rules in the zone server (bash and skill damage, hit and miss, abnormal states that tick and expire, and mob loot) are only checked end to end, through a logged-in client fighting a real mob. When a formula drifts, those tests either miss it or fail somewhere far from the cause. I want direct, deterministic checks of those rules, so that each one is pinned to concrete numbers. The existing swing-damage check should also read the message in a clearer way and drop a comparison that is always true.

The only battle coverage today is the networked scenario. An admin attacks a mob and the test waits for NC_BAT_TARGETINFO_CMD and NC_BAT_SWING_DAMAGE_CMD. That shows the pieces are wired together, but it cannot tell me whether a damage number is right. The swing predicate also has a flaw of its own. It tests `m.ReadUInt32() >= 0` on an unsigned value, which is always true and probably raises a warning. It also relies on `&&` short-circuiting, so the middle read happens only when the attacker matches. I will read the attacker, skip the four bytes that hold the admin and the flags, and then compare. The layout becomes explicit and the meaningless comparison goes away. The later `hit.ReadUInt32() < 300` check stays as it is.

For the rules themselves I will call the services directly instead of adding more networked scenarios. BattleService.CalculateBashDamage, CalculateSkillDamage and HitRate, AbStateService.Set and DropService.Refresh all take game objects, and AbStateEngine.Main takes only a timestamp, so I can build two MobInstances at level 9 with hand-set stats. A small helper gives each mob a Position on a throwaway MapInstance, probably because the services touch the map or sight range. The new tests sit in their own class next to the scenario tests, so they do not depend on a running server.

Damage gets concrete numbers. With min and max damage both 100, defence 15 and END 5, a bash should deal 50. A critical bash with critical damage 100 should deal 100. Adding a shield of 20 should bring the normal bash down to 25. For a skill carrying 60 physical and 30 magical damage, physical should come out at 80. Magical should come out at 300, because the target has no magic defence and a missing defence counts as 1. Setting min equal to max removes randomness from all of these. For hits, evasion 10 against aim 0 should miss and aim 20 should hit. A skill with PyHitRate 1000 should hit physically, but the same skill should still miss magically, since PyHitRate should not count on the magical path. These are the values I expect the current code to produce, and I need to confirm that as I write the test.

Abnormal states need the global Program.AbState table. The test replaces that table with a poison entry holding two strengths. Because the table is static, other tests that read it could be affected, and that still needs a look. Setting strength 2 should give KeepTime 6000. Setting strength 1 afterwards should return the same state and leave it at strength 2, since only a stronger state replaces an existing one. I then drive the engine with timestamps one second apart for six seconds. HP should end at 1000 − 5·20, which means five ticks and not six, and the state list should be empty once it expires. That pins both the tick count at the boundary and the cleanup.

For drops, I give the mob two groups: one at DropRate 100, with a quantity range of 2 to 5, and one at rate 0. After Refresh there should be exactly one drop, item 3, with a lot from 2 to 4. That probably means the upper quantity is exclusive, and I want that pinned. Calling Refresh with a killer drop rate of 0 should produce nothing at all.

The test file needs usings for the collections, game objects, effects, items, mobs, platform, skills, world, engines and services namespaces. No production code should need to change. If an assertion fails, that points to a real disagreement between the rules and the code, not a reason to loosen the test.